Several test classes each reset the program folder on their own. Each deletes the saved data-location file and copies the seed database over the working one. The same two steps are repeated in every constructor, so if the first-start setup ever changes, every copy has to be found and edited. I want one shared way to get a freshly seeded data file.

At present the DatabaseTests constructor deletes DataLocation.txt from Application.StartupPath. It then copies renrefen.seed.mdb over renrefen.mdb, overwriting it, before constructing csData and setting up the account row for EmpID 971. ReportTests and PunchListTests repeat those two lines word for word. MainWindowTests does the same steps, with a delete of RenreFen.dll placed between them. A first start means no saved location and a seeded file at the program's own place. That belongs in one spot, not four. I'm putting it in a module-level Sub so every test class can call it without a base class. Constructor inheritance would couple unrelated fixtures.

The order of the two file operations stays as it is. Under the test runner, StartupPath is the test folder. In MainWindowTests the DLL delete moves after both steps. That looks harmless, since the three file operations don't depend on each other. Still, the DLL delete is specific to that class, so it stays there. The tests themselves should not behave any differently. DatabaseTests' assertion that the account update succeeds confirms that csData opens the fresh copy.